In the list view, the count column begins right where the dates end, so dates and counts run together with no visible gap. The intended spacer between the date column and the count column should actually appear, so the two columns read as separate.

The column layout measures strings like a sample date (2222-12-22) plus `space`, and the Date and DOCUMENTS headers plus `space`, with plain `MeasureString(text, font)`. GDI+ leaves trailing spaces out of that measurement by default, so the widths cover only the visible text. Any edge derived from them sits flush against the date. The right-to-left branch adds `spaceString.Width`, but `space` measured alone is all trailing spaces, so that adds next to nothing. I'll create one `StringFormat` with `MeasureTrailingSpaces` and pass it to every measurement of text followed by the spacer. That includes the `1234+space` measurement used for the number of display lines. I considered adding an explicitly measured spacer width to each sum instead, but that repeats logic across branches. The lone `spaceString` measurement stays as it is, and its comment needs updating to say why.

The test should pin down the left-to-right result on the UI thread. `m_listIndentLeft` should be at least 10, plus the width of a loaded entry's short date in `Utils.CreateFont(11)`, plus `" "` measured with trailing spaces kept. Measured the default way, `" "` would give almost nothing and the test would not catch the bug. The real entry date is probably no wider than the 12/22 sample, so `>=` is the right comparison. The right-to-left path still needs a look.